In the masonry section calculation, two local variables in the routine that works out moments for a rotated section are misleadingly named. One is called "Stiffener" but actually holds the compressed-zone depth span of the rotated B coordinates, and the other is its offset. Rename them so they describe what they hold, with no change to the computed results.

The routine rotates temporary.BCoordinates by Theta and takes the Y extent from ComputeLimits, which is Limits["Max"].Y minus Limits["Min"].Y, and stores it in a variable named Stiffener. When Length is less than or equal to that extent, it sets OffsetStiffener to Length minus Limits["Max"].Y. Otherwise the offset stays 0. Later, Mx1 subtracts temporary.Nzz times that offset. Nothing here involves a stiffener. The value is the maximum compressed depth of the plate, and the comment above the check already talks about compressed depth fitting within the plate depth. The names contradict the comment and make the moment correction hard to follow, so I am renaming them Max_C and Offset_C to match the "_C" style already used for compression-related names such as Max_RebarC and SumC.

This is a pure rename. The comparison stays Length <= Max_C, including the equality case. The default 0 and the Nzz term in Mx1 are unchanged. Both variables are locals, so only their uses in this method need updating: the condition, the assignment under it, and the Mx1 expression. A regression test should confirm that the returned moments and Nzz are identical before and after for cases where Length is below, equal to, and above the plate depth.